The SPT.4 give-back test in the source suite only works when the ports under test start at port 1 with no gaps. If the shared pair sits on ports 2 and 3, the max-capability lookups land on the wrong entry or run out of range. When no port is sent to minimum power, the test runs into steps that need that port and fails badly instead of reporting a clean failure. Any exception it raises also opens a message box that holds the run up. SPT.4 should handle any port layout, report "no GoToMin" cleanly, and never stall a run.

Right now the give-back test fills MaxCaps as a list in port order, but it reads the list by PortIndex - 1. Its own comment admits the tested ports must start at port 1 with no gaps. Once a pool sits on ports 2 and 3, the index is off and the lookups go wrong or run out of range. The step-4 check also compares testSourceCaps against MaxCaps, so it compares the expected caps with values taken from that same expected list. I want MaxCaps to be an array of numPorts, indexed the same way as testSourceCaps, with untested ports left null. The check should then read the port's received SourceCaps with LastOrDefault. That way it tests what the unit actually sent, and a missing object gives a mismatch instead of a crash.

The second gap is step 9 onward, which assumes px was chosen in step 4. When two ports each have power of their own, nothing is sent to minimum, px stays null, and the later steps throw. I could guard every dereference, but with no px there is simply no power to give back. So when pdPortFound is true and px is null, I fail once with GiveBack_GotoNXReceiveProblem and skip the rest. py can also be null on that path, so the assignments to py.SourceCapsReceived need null checks too.

In the tests, an exception raised inside the test code ends up in an "Unexpected Exception" message box, and that box would hold up the run. I'll give the RunFromTestControl helper a WinForms Timer that polls Application.OpenForms every 500 ms. It closes any form with that title and records that one was shown, and the run is then failed with a pointer to DevLog.txt. This assumes the test run pumps messages on the same thread; I should probably confirm that QuadDrawTestRuns does.

For coverage, I'll move the existing passing case onto ports 2 and 3 so it exercises indexing that does not start at port 1. I'll add a case with two independent ports that expects the "No GoToMin message received on port Py" message and a FAIL result. Because every source test goes through the closer, that new failing case also shows the null-px path ends cleanly rather than through an exception dialog.